In the explosion damage code, each hit applies damage by first storing a component in a throwaway local (`CharState state`, `Haunt haunt`) that is used once and then dropped. Please tidy this up so the hit handling is easier to read. Damage values, target ids and tag checks must behave exactly as they do now.

Right now, when the explosion walks its hits, it checks the collider tag. For "Zombie" it fetches the CharState and calls Attacked with dmg and idGun. For "Haunt" it fetches the Haunt component and calls Attacked with dmg and -2. The second loop does the same thing for whatever tag is in `target`. Every one of these branches uses a local that exists only for the call on the next line. The rest of the codebase is getting the same tidy-up, for example the fire gun trigger and the heal power-up, so I want this file to follow the same style.

I'll chain `GetComponent<...>().Attacked(...)` straight into one statement. The arguments stay the same: `{dmg, idGun}` for CharState and `{dmg, -2}` for Haunt. Behaviour stays the same too. If a tagged collider has no component, it still throws a null reference at the same call, and I'm not adding null checks in a cleanup like this. I'm not caching components or adding a helper either, since each is only looked up once per hit. A test should confirm that zombies and haunts caught in the blast still take the same damage, with the same gun id and the -2 marker.